Touch and mouse handling misbehave when a ray hits nothing. A single touch that lands on empty space crashes the tap and drag handling. Releasing a move order over empty space sends the selected units to the world origin instead of doing nothing. While a selection box is being dragged, units that leave the box can stay counted as inside it. A touch or release that hits nothing should be ignored, just as a mouse click on nothing is. The box should track only the units currently inside it.

In the touch path, `hit` and `hit2` start as default `RaycastHit` values with a null collider and a zero point. The single-touch branch runs whenever `validTouches == 1`, and on button down it reads `hit.collider.transform` at once. A touch whose ray misses therefore throws before anything else happens. The old comment already says this line needs the ray to have hit something, but nothing checks it. I'm adding `hit.collider != null` to the outer condition, so a missed touch neither taps nor drags. That matches how a mouse click on nothing probably behaves already. Guarding only the one dereference would not be enough, because the later drag logic would still read the zero `hit.point`.

On release, `dest` starts as `hitt.point`, and the code already only flattens z when `hitt.transform != null`. But `ClearDragTrail` and `SetDestination(dest)` run either way. A miss leaves `dest` at zero, so the group marches to the origin. I'm moving both calls inside the hit check, so a miss drops the pending destination. `hasSelectedPosition` is still reset either way, so the release is consumed and not retried.

While the selection box is being defined, the loop over `controllingPlayer.production.units` fills `unitsDragHit` from `IsWithinSelection`. Nothing empties the list first, so a unit that was once inside the box probably stays there after the box shrinks. I'm clearing it before the loop so each frame reflects the current box. I still need to check that nothing else expects the list to build up across frames.

Tests should cover three cases. A single touch on empty space must not throw or change the selection. A release over empty space must leave units where they are. Shrinking the box must drop units that fall outside it.